The COM event sink classes in the GalriNor namespace forward every event through methods whose parameters are named a, b, c, d and so on. One example is the election events sink with KeyStatus, DataDownload, Elector, Referrer, BallotesDownload and their SN variants. Anyone writing or debugging a handler has to guess which argument is the key ID, which is the commit flag and which is the key value. The forwarding methods should carry meaningful parameter names that match what each argument represents, across all the sink classes. The behaviour must stay exactly the same.

Today each forwarding method in this election events sink takes positional parameters named a through f. It checks whether its stored delegate field, such as m_KeyStatusDelegate or m_ReferrerDelegate, is non-null, and if so calls it with the same arguments in the same order. Nothing else happens. No handler means the event is dropped, and an exception from a handler goes back to whoever raised the event. The bodies are correct. The only problem is that the names carry no meaning. A reader looking at Referrer(string a, int b, int c, int d, string e, string f) cannot tell the referrer ID from the key ID, or the key value from the referrer name, without digging up the event interface.

I want to rename the parameters only, keeping every type, the order and the null-check-then-invoke body. COM calls sink methods by slot, not by argument name, so renaming cannot change dispatch, and the delegates see identical values. I am deliberately not rewriting the bodies, for example to use the null-conditional invoke or to copy the field into a local first. That would be a behaviour change, however small, and it would mix a readability cleanup with a threading fix. The Referrer summary already says the arguments pass through unchanged and in the same order and that a new handler must keep the six-argument signature. Renaming keeps that statement true.

I am choosing the names to read consistently across the namespace: BaseTag, KeyID, CommitOK, KeyValue for the key-status-style events; KeyID or KeySN with DownloadStatus and DownloadInfo for the download events; and ReferrerID and ReferrerName for Referrer's fourth and sixth arguments. The SN variants swap KeyID for KeySN, which matches their string type. The other sinks, for evaluation, exam and the plain key-status events, get the same vocabulary in the same change, including QuestionNumber, KeyTime, ExamID and DataBuf where those events have them. I need to be careful that each name follows the argument's actual position and type. In particular, KeyStatusSN's second parameter is a string serial number, and Referrer's int in fourth place sits between CommitOK and KeyValue.

Callers that pass arguments positionally are unaffected. Any C# code that calls these methods with named arguments such as a: would stop compiling. That is probably none, since these are sink methods invoked by the COM event source, but I should search the project for it. Any declaration whose parameter names ought to stay in step with these sinks is worth a quick check too.

A test should pin down that, for each event, a registered delegate receives exactly the values passed in, in the same order. Referrer's six arguments and KeyStatusSN's string-string-int-string order matter most here. It should also confirm that calling a method with a null delegate returns without throwing.